Two members of the `ObjectType` enum carry misspelled names: the eCTD dossier type is `EDTCTD_DOSSIER_TYPE` and the plain dossier is `DOSEIRR`. Anyone checking or granting viewer access has to type these garbled names. They are easy to get wrong and hard to search for. They also sit oddly next to correctly spelled neighbours such as `DOSSIER_TYPE` and `VIRTUAL_DOSSIER_FOLDER`. Callers should be able to write `ObjectType.ECTD_DOSSIER_TYPE` and `ObjectType.DOSSIER`. Access checks, inheritance and stored grants must keep behaving exactly as they do now.

The access logic in this class branches on `ObjectType` in several places. The main privilege lookup switch sends `EDTCTD_DOSSIER_TYPE` to `GetEctdDossierTypePrivilege`, and sends `DOSEIRR` together with `VIRTUAL_DOSSIER_FOLDER` to `GetDossierPrivilege`. Several other spots also use these names. The ectd-application resolution checks `objectAccess.Type == ObjectType.DOSEIRR`. The submission fallback explicitly looks up the parent dossier as `DOSEIRR`, and the comment there names it too. The direct dossier entry lookup filters on `DOSEIRR`. The dossier-type lookup accepts either `DOSSIER_TYPE` or `EDTCTD_DOSSIER_TYPE`. Finally, the small switch near the end returns true for a set of dossier-related types that includes both misspelled members.

The problem is only the spelling in the enum declaration: `EDTCTD_DOSSIER_TYPE = 4` and `DOSEIRR = 5`. There is no logic fault. The fix is to rename those two members to `ECTD_DOSSIER_TYPE` and `DOSSIER` and keep their numeric values 4 and 5. Because the values stay the same, any grant that is stored or compared by its integer value still means the same thing. The code only compares enum members, so behaviour does not change.

One option the code seems to invite is keeping the old names as obsolete aliases with the same values, so callers migrate gradually. That does not fit well here. Both switches would need a case for one member only, because an alias with the same value as another case label is a duplicate and will not compile. Aliases would also make `ToString()` on a value ambiguous. There are only a handful of callers, so a clean rename is simpler. I update every use in this class, the enum itself, and the tests in the same step, so nothing is left referring to the old names.

The edge case I need to check is anywhere the enum is handled by name rather than by value. That includes `Enum.Parse`, JSON or XML serialization that writes member names, configuration files, or database columns that store the text form. Any of these would see "DOSEIRR" turn into "DOSSIER" and would need a mapping or data update. I still need to look through the rest of the project for such uses before I call this purely cosmetic. The comment on the submission fallback also has to change, so it reads "looked up as DOSSIER" instead of naming the old member.

Beyond this class, the enum declaration file changes, and so do the two test classes that call `HasAccessRight`, `GetUserPrivilege` and `HasAccessPrivilege` with the old names. I also need to search other projects and any UI or service code for `DOSEIRR` and `EDTCTD_DOSSIER_TYPE`. A stale reference there would fail to compile, which is noisy, but it would at least be caught.

For tests, the existing assertions are the right guard once they use the new names. They cover several cases: a dossier that inherits from its dossier type under a repository, an eCTD dossier type that inherits from its connection, a submission that inherits from its dossier, the non-combined case returning false, and a denied type denying the dossier. Those results should come out exactly as they do today. It would also help to add a small test asserting that `ECTD_DOSSIER_TYPE` equals 4 and `DOSSIER` equals 5. That pins the numeric contract that stored grants depend on.